In the Reports audit history queries for purchases and purchase returns, several columns come back with no name. For purchase history, the second discount, VAT and cess totals have no alias. For purchase return history, the serial number, second discount, VAT and cess totals are also unnamed. Code that reads these result sets by column name, such as grids, report bindings or DataTable lookups, cannot find these values, so they show up blank or cause errors. These columns should be returned under the same names as their source fields, the way the neighbouring columns already are.

The audit queries are built as long concatenated SQL strings over PurcMst_History and PurcRtnMst_History. Almost every column is wrapped in isnull and then aliased back to its own field name, for example isnull(PurcMst_History.TDiscAmt, 0) TDiscAmt. A few columns skip that step. In the purchase history query, TDisc2Amt, TVatAmt and TCessAmt sit on one line with no alias. In the purchase return query, SerialNo, TDisc2Amt, TVatAmt and TCessAmt are also left bare. SQL Server returns any expression without an alias as an unnamed column. A DataTable then gives it a generated name like Column1, so nothing that looks for TVatAmt or SerialNo by name will find it.

The fix is to give each of these expressions the same alias as its source field, which is the pattern the rest of both queries already use. I could remove isnull so the bare column name carries through. But that would bring back NULLs where the other totals return 0, and it would make these columns behave differently from their neighbours. Adding the alias keeps the null-to-zero behaviour and brings the names in line with the rest of the query. PurcRtnMst_History.SerialDt has no isnull around it, so it already keeps its own name and needs no change.

There are some edge cases. None of the new aliases repeats a name already in the same select, since the aliased TDisc1Amt, TSGstAmt and the others are all distinct. The string pieces keep their leading commas, so the SQL still joins together correctly. Downstream code may have worked around the missing names by reading these values by position or by a generated name. That probably still needs a look in the consuming report or grid code. A binding keyed on Column1 would break once the columns have real names, though reading by ordinal should not shift because the column order stays the same.

A test should run both audit queries against a history row with known values, including NULLs in the affected fields. It should check that the result set has columns named TDisc2Amt, TVatAmt and TCessAmt for both queries, plus SerialNo for the return query. It should also check that NULL source values come back as 0 and that no unnamed columns remain.